When the stream converts text from one encoding to another, data still held at the end of the input is dropped. If the source ends partway through a multi-byte sequence, or the encoder is holding a surrogate half, those bytes never come out. The converted output should be complete at end of input, with leftovers emitted as the encodings' normal fallback output, so that callers do not silently lose trailing content.

The reader pulls blocks from the inner stream into originalContent and passes them to m_Converter.Convert. That method runs the Decoder's GetChars and then the Encoder's GetBytes with flush false, so state carries across block boundaries. This is right between blocks. But flush is never true, and a zero-byte read from the inner stream only marks m_ReadComplete. So whatever the decoder holds (an incomplete trailing byte sequence) and whatever the encoder holds (a pending high surrogate) is never emitted. Convert also skips the encoder when characterCount is zero, so a pending surrogate could not be flushed even with nothing new to encode.

My plan is to make a zero originalCount mean "end of input" inside Convert. It passes flush to both GetChars and GetBytes, and it calls the encoder when flushing even if no characters came out. In the read loop, on the first zero-byte read, while m_ReadComplete is still false, I call Convert(originalContent, 0) once and append the result like any other block. That keeps the flush to a single place, and it runs exactly once, before m_ReadComplete stops further reads. I reuse the existing append path instead of adding a separate finalization step. The flush may append a short or empty block, so in the copy loop I break when list.Count - listPosition comes out negative rather than pass a negative count to CopyTo. I should check how listPosition advances to confirm this is the only way that happens.

Tests should cover UTF-8 input truncated mid-character, which should yield replacement output at the end. They should cover UTF-16 input ending in a lone high surrogate, a character split across a block boundary (still decoded correctly), and repeated reads after the end, which should return zero with no duplicate flush output.